When a group is split and the arrangement holds that group more than once, the new group should follow every occurrence. Today the new copies probably all pile up after the first occurrence. Later occurrences are left without the new group, which corrupts arrangements that repeat a chorus or verse.

The loop takes a snapshot of the arranged entries that match through IsSameGroup. It then calls insertCollection.IndexOf(splittingGroup) + 1 for each one. If the same group entry appears several times, IndexOf probably returns the first match every time. Every insertion then lands right after the first occurrence instead of after each one. The snapshot keeps the loop from re-seeing inserted groups, but it cannot tell duplicate entries apart.

I'll collect the positions of the matches instead, using Select with the index, and filter out the non-matches. I'll walk those positions in reverse, so each insertion only shifts items after positions still to be handled. Forward order would need a running offset. Reverse order is simpler.

The sibling method with the same IndexOf pattern over arrangement needs the identical fix. A test should pin down an arrangement like A, B, A, which should become A, new, B, A, new. It should also cover a group that is adjacent to itself and one that is last in the list.